The screen description that the host writes for the active objects cannot say how big an image is or what a video is doing. A window with a picture shows only the sprite's name, and a video window shows nothing for its player. That makes it hard to check that a room window holds an image at the right aspect ratio, or that a video is playing and how far along it is. The description should give each image's pixel size and each video's position, length and whether it is playing.

The description maps each component to a short text in one switch on its type. An enabled Image with a sprite prints "image" and the sprite name, plus the material alpha when there is a material. Renderers print texture sizes, opacity or material names. Nothing matches a VideoPlayer, so a video window shows no state, and an image shows no dimensions, though the new window containers scale their background to the picture's aspect ratio.

For images I put the sprite's rect width and height after the sprite name, before any alpha. I use the sprite rect and not the texture size because the rect is what the window tests assert on, and a sprite may cover only part of an atlas. For videos I add an arm that prints the current time and the length to one decimal, in seconds, with ", playing" only while it plays. I put it beside the other renderer-like arms. A VideoPlayer is not a Renderer, so where it sits among the Renderer arms does not change what it matches. Before the player is prepared the length is probably 0, so the text reads 0.0 of 0.0 until it loads. The rect size goes in unformatted, so a fractional size would show its decimals. The header comment needs to mention image sizes and videos, and the file needs the UnityEngine.Video namespace.

A test should pin the image text with its size, for example a 4 by 2 map. It should also pin a video that first shows as playing and later shows at its full length without the playing mark.